The view models call ApiExceptionHelper.GetException and bind the two trailing out parameters to named locals that are never read. Those names are inconsistent across files and sometimes contradict each other. Clean this up so every call site shows plainly which outputs it uses. Behavior must not change.

In this view model the fault handler for an empty news list calls ApiExceptionHelper.GetException. It declares statusRetorno ahead of the call and binds two trailing outputs named title and descricao, which are never read. Only the returned text (Retorno) and the status code are used. If the status is GatewayTimeout or Forbidden, SemConexao is set and MsgSemConexao gets the text. Otherwise the empty-list branch runs. The other view models show the same pattern. Across them the unused outputs are called url/reasonPhraseHeader, detail/title, resource/description and url/headers, so the names disagree about what those parameters even mean.

I will declare the status inline, discard the two unused outputs with out _, and rename Retorno to mensagem. I am not changing the helper's signature. At least one caller, the registration flow, reads the third output to check for "existe", so that site keeps a named local (codigo) and discards only the fourth. Nothing behavioral moves here. The conditions and assignments stay the same. Existing tests of the no-connection versus empty-list branches should still pass unchanged.